In SnapshotCamera.TakeSnapshot, the local `pWidth` actually holds the render texture's height (height / pHeight). Its name suggests a width. That makes the sizing and crop math hard to read, and it invites mistakes when someone edits it. Please give it a name that matches what it holds, with no change in behaviour.

`pWidth` is computed as height / pHeight and then serves as the vertical size of the RenderTexture. The texture's width is derived from it as (width / height) * pWidth. The same value feeds the ReadPixels rect, where pWidth / 2 - height / 2 gives the vertical offset for the centred crop. So the value is the render height everywhere it is used, and the name says the opposite. Anyone reading the crop rect could easily assume the axes are swapped.

I'm renaming the local to `renderHeight` and updating all four uses: both RenderTexture constructor arguments, the x offset and the y offset of the ReadPixels rect. The arithmetic and the (int) casts stay exactly as they are, so output images should be identical. I'm not restructuring the math or adding a separate render-width variable. That would be a reasonable follow-up, but it goes beyond a pure rename. The variable is local to the method, so nothing else needs to change. Existing snapshot results should match pixel for pixel.